The managed wrapper for a console setting lets callers read a value, parse and apply one, and raise the setting-changed notification. It gives no way to ask the game to save a setting. Mod code that changes a setting at runtime therefore cannot make the change last through the game's own save logic. It would have to reach into the native layer by hand, or accept that the value may be lost. The wrapper should expose the native save operation like its other public operations, raising any native exception into managed code.

Right now ConsoleSetting caches native method pointers for GetValue, TryParseAndSetSetting and InvokeSettingChanged. Each is looked up in the static initializer with GetIl2CppMethodByToken and a fixed token. Each public wrapper invokes its pointer on the object's native pointer and passes the exception pointer to RaiseExceptionIfNecessary. Nothing binds the native SaveSetting method, so managed callers cannot persist a setting they have just changed.

I'll add another static pointer field and fill it in the same initializer. This one needs a different lookup than its neighbours. I don't have a verified metadata token for SaveSetting, and guessing the next number after 100663775 could silently bind the wrong method. So I'll resolve it with GetIl2CppMethod by name "SaveSetting" and return type "System.Void", with no parameters and not generic. The new ResetStateSetting<T> and StunlockLogger wrappers bind their methods the same way. The public SaveSetting wrapper mirrors the InvokeSettingChanged pattern: a parameterless call on this with null args, then the exception check. It ignores the return pointer because the method is void.

One edge case: a lookup by name depends on the native class having exactly one method with that name and signature. If that fails, the pointer could be zero, and the call would only fail at invoke time. A test should confirm the pointer resolves to a non-zero value. It should also call SaveSetting on a live setting and check that a native exception comes through as a managed exception. No other callers need changes. Code that wants persistence probably calls it after TryParseAndSetSetting, and I should check that.